When a configuration check rule itself fails with an exception while a CZG configuration is being verified, the configuration can end up passed as valid even though it was never fully checked. Such a failure should instead appear among the results as an error.

CzgConfigVerifier.Verify runs the configured CzgConfigVerificationRule instances over the configuration and collects what they report into a CzgConfigVerificationResult. A rule that throws probably gets swallowed or ends the run without any message. In that case an unchecked configuration looks as clean as a good one. The test's summary wants the failure reported as an error so such a configuration is not passed.

I'd handle this once, around each rule call in the verifier, rather than hardening every rule. That way future rules are covered too. Letting the exception propagate would push the problem onto every caller. The caught failure should become one message at CzgConfigVerificationMessageLevel.Error. It probably should name the rule or exception text, and the loop probably should go on to the remaining rules, though the test does not check either of these.

The test builds the Adv configuration and uses reflection to replace the private m_VerificationRules_v06 array with a single rule whose Verify throws InvalidOperationException. It then asserts that exactly one message comes back and that its level is Error. I still need to confirm that Adv is verified with the v06 rule set.